The log dialog (ClogDialg) builds its command entries with a private LogCommand helper that only works for that class and cannot carry a notification code. Its path-change entry on control 1365 is therefore still written out field by field. Other dialogs build single-ID command entries with the shared CommandEntry builder, so this map is the odd one out. I want it to use the same shared builder. That means one place defines what a plain WM_COMMAND entry looks like. The dispatch behaviour must stay exactly as it is today: the same IDs, handlers, notification codes and order.

Today the ClogDialg message map mixes three styles. The notify, 0x401 and 0x2 entries are written as full AFX_MSGMAP_ENTRY initialisers. The 1365 path-change entry is also a full initialiser with nMessage 0x111, nCode 0x300, nID and nLastID 1365, signature AfxSig_vv, pointing at LogDialgOnPathChange. The remaining twenty-two command IDs go through a static LogCommand(uint, delegate*<ClogDialg*, void>) helper. That helper sets nMessage 0x111, nID and nLastID to the id, AfxSig_vv and the handler, and leaves nCode at its default.

The problem is duplication, not a dispatch bug. LogCommand repeats what the shared CommandEntry builder already does for other maps, such as the graph-print map's 1120 and 2009 entries and the XY-plot map's commands. It is tied to ClogDialg, and because it has no nCode parameter, the 0x300 entry could not use it. Other message maps in the module are also being moved onto the shared builders, for example CComSelect's combo entry with code 1 and the two CFileExistDlg buttons. After that, LogCommand would be the last per-class copy.

The plan is to delete LogCommand and express every plain command entry in this map, including 1365, as a CommandEntry call. The path-change entry passes 0x300 as the optional third argument, the same way CComSelect passes 1. I am not making LogCommand generic or keeping it as a thin wrapper, because either would still leave a second way to spell the same entry. The notify entry for 1364, the 0x401 entry and the 0x2 entry stay as explicit initialisers, since they are not plain WM_COMMAND/AfxSig_vv entries.

One practical detail: with LogCommand, &kjb and the others converted implicitly to the helper's typed parameter. The shared builder is used elsewhere with an explicit cast at every call site. Probably it is generic over the owner type, so the method-group address cannot be inferred. I will cast each handler to delegate*<ClogDialg*, void> in the same way. I still need to check that CommandEntry really fills in nMessage 0x111, nID equal to nLastID, AfxSig_vv, and nCode 0 when the third argument is omitted. That is what LogCommand produced, and any difference would silently change routing.

Edge cases are about exact equivalence. The 0x300 code on 1365 has to survive, or the path-change handler would start firing on a different notification. Order matters too, because the MFC-style lookup walks the table in sequence. So 1365 stays right after the 0x2 entry, followed by 1049, 1060, 1062, 1051, 1054, 1055, and then 37340 through 37355 in the same order with the same handlers. Handlers such as kln for 37348 and kiw for 37355 must not get swapped while the calls are being reflowed across lines.

A test should build the ClogDialg map and compare every entry against the previous table, field by field: nMessage, nCode, nID, nLastID, nSig and pfn. It should check in particular that 1365 carries nCode 0x300 and that all the other command entries carry nCode 0. It should also check that the entry count and order are unchanged, and that the map is still cached after the first call.